The portal needs an approval pipeline screen for makers and checkers. Today a maker or approver cannot list their bank's pending maker requests and filter them by status, maker and creation date. They also cannot open one request to see the changes it makes, or approve or reject it. The portal's approval pipeline helper can only reach the approval batch operations. Checkers need to act on the Cube's pipeline from the portal.

The portal's helper for the Cube's ApprovalPipeline service currently has methods for the batch operations, such as SearchApprovalBatch, and all of them go through the shared Post with a service constant and an action constant. The new ApprovalPipelineController needs to search pipelines, fetch one with its data audit, and save a checker's decision. For that it needs three more calls: Search, Fetch and Save on the same service. I'm adding SearchApprovalPipeline, FetchApprovalPipeline and SaveApprovalPipeline next to the batch methods. They use the request and response types in Common.Message.ApprovalPipelineMessages and the ApprovalPipelineServiceActions constants. Following the pattern every other helper method uses keeps transport and error handling in one place, and the controller's SecureExecute can wrap these the same way the dashboard helper's methods are wrapped.

The action constants Search, Fetch and Save, and the message classes, probably need to exist or be added in the shared constants and messages projects. I still need to check that. The controller, not the helper, sets BankId and limits a maker to his own MakerUserId, so the helper stays a thin pass-through. When the Cube refuses a maker's own approval, its message should reach the view unchanged. A test should check that each method posts to the ApprovalPipeline service with the right action and deserializes the matching response type.